Opening a NewsPDF window from an item that has no Tag crashes, because the code assumes the document name is always present. Separately, the click tracking doesn't refresh its timestamp when an event-sourced click arrives, so later timing checks compare against a stale time.

When a window name contains "NewsPDF", the code calls item.Tag.ToString() unconditionally to fill window.param1. The comment says such items are expected to carry their document name in Tag, but nothing enforces it, and an untagged item throws a null reference. I'll require Tag to be non-null before reading it. That leaves param1 unset rather than inventing a default. Whatever consumes param1 downstream probably needs a look to confirm it tolerates the unset value.

In the click handling, lastClickedItem.containEvent is set from whether e is an EventSourceArgs, but lastClickedItem.dateTime is not updated there. I'll stamp dateTime with DateTime.Now only for EventSourceArgs clicks, so the recorded time follows the event-sourced click and timing checks stop using an old stamp. Tests should check two things: an untagged NewsPDF item opens without throwing, and an EventSourceArgs click moves dateTime forward while other clicks on that path leave it unchanged.